The main grid on frmMain goes by several names across the partial-class files: dgvEntries here, zda, dgvObjekte and others elsewhere. That makes the drag-and-drop and selection code hard to follow. All of them should refer to one consistently named grid, dgvMain.

The drop handler in this file picks the entry-type column according to ActiveTab, falling back to LookupString(324715) for other tabs. It then reads that cell from the first selected row of dgvEntries. The drop is refused with a message if the type contains LookupString(78636), or if the target's ForeColor name differs from LookupString(29313). The other partial files of frmMain are moving their grid references to dgvMain, and their tree references from zcz and vExtendetTreeView to NavigationTree. This file has to follow so that the whole form uses one name for the grid.

I only swap the identifier here, in the code and in the comment that mentions it. The column selection, the first-row-only check and the message stay exactly as they are. I should search the rest of the project for any leftover dgvEntries, zda or dgvObjekte, including designer declarations and Handles clauses. A build settles whether every reference resolves. A drag-drop test should check that a refused drop still shows the message.